After logging in on the host, the streaming subscriptions never deliver price updates. The positions screen's markets get no ticks, so the quick close, which waits for a tick, can never complete. Subscriptions should stream from the client that the log-in actually connects.

Right now the container registers IStreamingClient as a singleton delegate. That delegate resolves the holder's G2 client once, when something first asks for it. The subscription managers are built early and capture that first client. The log-in changes the credentials, and then IStreamingClientsHolder replaces its clients, and the log-in connects only the new one. The managers keep adding subscriptions to the old client, which is never connected, so no prices arrive. Re-resolving the managers after log-in would mean rebuilding the whole graph. A simpler fix is to register a thin IStreamingClient that forwards every call to whatever G2 client the holder has at that moment. The managers can keep their reference, and every call lands on the live client.

One edge case is the SubscriptionsCleaned event. If a handler is added before the swap, it stays on the old client, so that needs a look. Dispose also goes only to the current client. The assembly sweep and the other registrations stay as they are. The test should assert that after log-in, a position row's Market raises ValueChanged within a bounded wait.